Commission reports currently show only what each mechanic or salesperson sold. They do not show the rate applied or the commission owed. Each item's rate should be the product's commission if it has one, else its product group's, else the salesperson's. The workshop commission report and the technical-assistance report (type Comissão) should list that rate and the resulting commission per row, with group and report totals.

Separately, a technical-assistance order cannot be finished from its items screen. Users need to close it there (and reopen it), so it appears under Finalizados with today's closing date.

The test class drives the workshop order flow end to end. It adds two items, closes the order, then opens frmRelComissao, sets the period, previews it and checks that the mechanic's name and the 110,00 total appear. The preview code is written inline. The products carry no commission and belong to no group, so nothing about rates is exercised. The technical-assistance side has no such test. Its items screen, frmCadTecOs3, can add, edit and delete items but has no way to close the order, so a technical order never reaches "FC" from there. The salesperson report relmovOsComissao only sorts orders by salesperson and code. It never computes a rate or an amount.

The real need is a single rule for an item's rate: product, else group, else salesperson, else zero. Both reports apply it. I put it in one static helper on relmovOsMecItens, TaxaComissao. The technical report calls it too, so the precedence cannot drift between the two. A value counts only when it is above zero, so a product with a zero commission still falls through to its group. Rows are grouped by rate within each mechanic or order, not listed one per item. A mechanic whose items have different rates then shows one line per rate, and the summed commission appears in the group footer. An order with no items still gets a row, with value zero and the salesperson's rate, so it does not vanish from the report.

On frmCadTecOs3, the close button toggles. From "AB" it sets "FC" and DTFECHA to now. From "FC" it sets "AB" and clears DTFECHA, and its caption reads "Reabrir OS" when the order is already closed. A cancelled order ("CA") gets a warning and is left alone. After the toggle the grid and header reload.

In the test file, I pull the period, preview, read-text and close sequence into a small Previa helper, because both report tests need it. I extend the workshop test with an EstGrupo carrying 5% commission. The oil change keeps its own 10%, and the filter has none, so it inherits the group rate. The expected figures are 6,00 on 60,00 and 2,50 on 50,00. The test checks 2,50 and the mechanic's total of 8,50 alongside the existing 110,00. That pins down both branches of the precedence and the summing.

The new technical test builds a product with no rate and a salesperson at 5%. It opens frmCadTecOs for today, clicks the in-cell button to reach frmCadTecOs3, and adds two items through frmCadTecOs4. Then it closes the order and asserts that no message box appeared and that two items were stored. Next it switches rgSituacao to "FC" and searches again. The single listed order must be this one, with today's DTFECHA.

Finally, the test opens frmRelMovTecOs, sets rgTipo to "Com" and previews it. The result must contain the salesperson, the 5,00 rate, and the 9,00 commission on 2 x 90,00, which exercises the fall-through to the salesperson.